The hub skill-screen test checks that the secret (passive) skill tab lists its books in the expected order. It never opens a book, so a broken detail panel for passive skills goes unnoticed. Extend the scripted run so it selects the first passive book and checks its info panel. The panel should show that book's name, and should show no unlock text because the book is already unlocked. The existing grid-order check must keep passing.

Right now the script ends after clicking Tabs/SecretTab and dumping UI_Skill(Clone)/PasstiveSkill/Grid, then quits. The test takes everything from that screen marker to the end of the output and requires the regex `Name "(.*)"` to match exactly 破军专注, 攻击专注 and 防御专注, in that order. I want to click PasstiveSkill/Grid/00/Select, wait two frames, and dump UI_Skill(Clone)/PSInfoPanel before quitting. That breaks the grid check in two ways. First, the substring now runs past the grid dump into the panel dump. Second, the panel's `SkillName "破军专注"` also matches a bare `Name "` pattern, which would add a fourth name.

So I take the panel text from its own screen marker within the grid substring. I strip that tail off the grid text before matching, and I add a leading space to the pattern so that SkillName-style fields don't count. The leading space probably holds because the dump puts a space before each field name, but that is worth checking against real output.

On the panel itself, I assert that it contains `SkillName "破军专注"`. I also assert that it contains no LockText, since slot 00 is an unlocked book and should show no unlock text. The other assertions (HcNum, 罗汉拳 3级, LvMax) search the whole run, so the extra steps leave them alone.